The orders window misbehaves in several ways. When cancelling an order fails at the service, or the order isn't in the list currently shown, Data.xml is still marked cancelled. A refresh that finds no orders in the last ten days crashes while writing the date range. Logging in fails when the email or password contains characters such as quotes. Clicking an order that has vanished, or clicking while the service is unreachable, throws. Handlers can briefly see a half-built list during a refresh. After logout, the timers keep running. All of these should be handled cleanly.

Right now `CancelOrderList` catches every exception and discards it. The caller awaits it and then writes the new status to Data.xml, so the local record says cancelled even when the service call failed. It does the same when `OrdersList` had no matching order and the lookup returned null. The fix I want is for the method to rethrow, so that a failure skips the XML update. I'll make the catch rethrow instead of removing the try block, so the current shape stays. The doc comment and the inline comment about the swallowed NullReferenceException both have to say the failure is passed on now. I still need to check how the caller's own surrounding code handles the exception that now escapes, because it must not take the window down. The list staying disabled after a cancel is unchanged.

Each of the four refresh branches assigns a fresh empty `OrdersList` and then adds to it inside the loop. Any hover, click, filter or export handler that runs during that loop sees a partial list. I'll build each branch's result in a local list and swap it into `OrdersList` once, under `exportLock`, which those handlers take. I prefer this to locking around the whole loop because the lock is then held only for a reference assignment. It also avoids holding the lock while the branch later calls `Dispatcher.Invoke`. The UI code inside the dispatcher reads the reference after the swap, so it sees the complete list.

In the two ten-day branches, `dates.Text` calls `FirstOrDefault().CreatedDate` directly, and that throws when the range is empty. Using a null-conditional with today's date as the fallback keeps the "newest order" end of the range when there are orders and shows today when there are none. The comment about the range end needs that addition.

The login request body is built by string concatenation. A quote or backslash in the email or password produces invalid JSON. I'll build it with a `JObject`, which escapes the values. The token refresh in the other window already does it this way, so the two stay consistent.

In the card click handler, `GetOrderStatus(order.TransactionId)` throws if the order has left the list or the service can't be reached. I'll wrap that call and return silently on failure, so the click does nothing. The null order case is covered too, because the dereference happens inside the try. `Window_Closed` is empty today. A logout closes the window without going through the buttons that stop the timers, so it should stop `orderCancellationTimer`, and `refreshTimer` through a null check because that timer only exists after the first load finishes.

Tests should cover these behaviours:
- A failed or not-found cancellation leaves Data.xml untouched.
- A ten-day refresh with no orders shows today's date and doesn't crash.
- A password containing a double quote produces valid JSON and logs in.
- A click on a removed order, or while offline, opens nothing and doesn't throw.
- Closing the window, including before the first load completes, stops both timers without an exception.
- A stress test that runs export against repeated refreshes never observes a partially filled list.